The BSP and test-framework reference nodes in the solution tree refer to their underlying target reference through a short, opaque name (`cep`) that says nothing about what it holds. This node type should use the same clear, descriptive naming as the shared reference-node code it builds on, which is being cleaned up alongside the build subsystem. The result must look and behave exactly as it does today: the same labels, item paths and property pages. The only gain is code that is easier to read and keeps compiling against the shared base.

Today `BspReferenceItem` reaches the target reference through `cep` everywhere. It builds the short name as the target name plus " (Stand-alone)" when `config.HasBspPath` is set, or plus the display name in parentheses. Test configurations use `test.TestFramework?.Name` and fall back to the target name. Item paths are "ref://bsp/" or "ref://testfw/" followed by the target name. `ReferencedHost` returns `cep.To.Host`, and `Validate` picks the BSP or test-framework browse object from the type of `cep?.To.Host`. The member probably comes from `TargetReferenceNode`, and the inherited name is moving to `reference`, so this subclass has to follow. Otherwise it stops building or keeps an unclear name.

I am doing a pure rename: every use of `cep` becomes `reference`, including the doc comment on `ReferencedHost` and the inline comment in `Validate`. I am not fixing the null handling at the same time. `reference?.To.Host` still throws when `reference` is non-null but `To` is null, and `ReferencedHost` still throws if either is null. The comments keep recording those limits. Tightening them would change behaviour inside what should be a mechanical step, so it belongs in separate work.

Other subclasses of the base, and anything else that still says `cep`, need a look so that nothing is left on the old name. A test should check that output is identical before and after. That covers both short-name variants and the case where neither applies (the base label stays), the test-framework name and its fallback, both `ref://` paths, and that `Validate` returns "BSP Reference" and "Test Framework Reference" for the matching host types.